The controls in MPDisplay2.Controls refer to MPD2Utils and Transition by their long fully qualified MPDisplay2.MPDisplay2GUI path, even where the short name already resolves. This is noisy and inconsistent with nearby lines that use MPD2Utils unqualified. The references should use the short names across the trackbar, equalizer, volume bar, TV progress and window-transition code, with no change in behaviour.

In this trackbar control, both the constructor path and LoadSettings build an MPD2XmlReadWrite from MPDisplay2.MPDisplay2GUI.MPD2Utils.PathSkin. The first line inside the following try block then uses MPD2Utils.PathSkinImages unqualified. That line already compiles, so the short name must resolve here, probably through a using directive for MPDisplay2.MPDisplay2GUI. The long qualifier adds nothing and makes the two lines look as if they point at different classes. I'll drop the qualifier and leave the arguments, the GlobalSettings.xml file name and the TrackBar/OverlayImage lookups as they are.

The same pattern appears in the equalizer, volume bar and TV progress controls, so I'll apply the same cleanup there. The window transition code spells out EventHandler<MPDisplay2.MPDisplay2GUI.Transition.Args> and the matching handler parameters, which shorten to Transition.Args. Transition is already used unqualified when constructing the objects there. Nothing functional should change. The check is simply that the project still builds and skins still load their images.